Many members in the main window's search, clear-search and properties code, and in the shared pieces they use, carry a trailing number such as "211" that says nothing about what they do. The suffix leaks into names that tests call, into doc comments and into the file header, which makes the code harder to read and search. Please give these members plain names, with no change in behaviour, so that tests call ClearSearchAsync, IsClearingSearch and SetPreviewForTest. Names tied to XAML elements or event wiring may keep their current form for now.

Today the search flow in MainWindow works through members named RememberSearch211, CurrentSearchPane211, UpdateSearchClear211 and ClearSearch211Async, and the searchClearing211 flag. It keeps pane origins in searchOrigins211, a dictionary of SearchOrigin211 records holding the owning session, the location and the selected paths. The internal property IsClearingSearch211 exposes the flag, and ClearSearch211Async is public because the native tests await it. Nearby, SetPreviewForTest211 and ShowSelectionProperties211 have the same suffix. The number says nothing about purpose, yet the header comment and several doc comments repeat it, so readers keep meeting it.

I treat this as a pure rename. Each method, field, property and type loses the suffix and keeps its body as it is. RememberSearch still records an origin only when the pane is not already in search mode, has no recorded origin, or when its recorded origin belongs to another session. CurrentSearchPane still counts a pane with no session entry as current. ClearSearchAsync still returns at once while clearing is in progress, checks the session after each awaited navigation, restores the saved selection and removes the origin. The finally block still resets the flag and refreshes the clear button. No condition or ordering changes.

I am not renaming everything with a number in it. SearchClearButton211, SearchClearColumn211 and SearchExitButton211 are element names. The tests look one up with FindName and the string "SearchExitButton211", and the others are probably declared in XAML, so renaming them would also mean changing markup and test strings. OnClearSearch211 is probably wired from XAML as a click handler, so I keep its name and only point its body at ClearSearchAsync. BeforeSearchScan211 is a test hook that other test code probably sets, so I leave it for a later pass. The 026 and 028 suffixes, as in SearchFilters026 and OnPropertiesToolbar028, are a separate group and out of scope. The local origin211 in the swap path can stay as it is, because only the dictionary it reads from changes name.

The rename goes beyond this file. The partial class that declares the fields needs searchOrigins typed as Dictionary<FilePane, SearchOrigin>. The searchClearing field declaration probably lives there too and needs a check. The SearchOrigin211 record itself has to become SearchOrigin wherever it is defined. FilePane's SetSelectionPaths211 becomes SetSelectionPaths, and its other suffixed members are being cleaned in the same sweep. UpdateStatus in the main window calls UpdateSearchClear, so that call site changes as well. The comments that name ClearSearchAsync, CurrentSearchPane and RememberSearch must follow, or they will point at members that no longer exist. The header's list of shared fields has to say searchOrigins.

I also need to watch for uses I cannot find with a plain text search. Reflection or string-based lookups of these member names would break silently. FindName only resolves element names, and those keep their names. Anything outside the test project that calls ClearSearch211Async or SetPreviewForTest211 needs a look, since those are public.

For tests, the native search-exit suite is the right guard, and it becomes RunSearchExitAsync. Its checks should hold word for word. A clear started from the search box waits on IsClearingSearch and then finds the folder, entry count and selection restored. A clear after a filter-only search resets the filters. A clear during a running search blocks late results. A clear with a split view leaves the right pane and its selection alone. Whatever drives RunSearchExitAsync must be renamed to match. A clean build plus these passing checks shows the rename kept behaviour as it was.